This split-optic workflow step view model refers to SplitOpticViewerMode members (Disaled, SplitOptic) that match neither each other nor the names used by the sibling step view models, which use Live, SplitLive and SplitConfig. The step should use those shared mode names so it builds and behaves like the other steps. It should start in plain live view and switch to split live view once a selection completes.

Right now the constructor sets ViewerMode to SplitOpticViewerMode.Disaled. HandleEvent copies the incoming SplitOpticMode and clears UseSplitOptic on the VisionBoxAdapter only when the mode is Disaled. OnSelectionCompleted sets the rectangles, turns on UseAlgorithms and UseSplitOptic, sets the mode to SplitOptic, and publishes a ViewerModeChangedEvent. The other step view models and the workflow view model use Live, SplitLive and SplitConfig, and they move to those names at the same time. Disaled and SplitOptic are probably not members of the enum under those names, so this file would probably not compile or would drift out of step with the others. The fix I want is to map each old name to its shared counterpart and leave the logic alone: Disaled becomes Live and SplitOptic becomes SplitLive.

The mode this view model receives from its own publish after a selection is SplitLive, not Live, so HandleEvent still leaves the adapter alone in that case. A SplitConfig event also leaves the adapter unchanged, just as every mode other than Disaled does today. The comments in this file still say "Disaled" and are worth a look. A test should check three things. The initial ViewerMode is Live. A Live event sets UseSplitOptic to false and a SplitLive event does not. After a completed selection the mode is SplitLive, UseSplitOptic and UseAlgorithms are true, and one ViewerModeChangedEvent is published.